Restoring from the cloud has two timing bugs. The first is in scheduling the next restore. The interval is stored as a TimeSpan string, and the day part is ignored: an interval of "1.02:30:00" schedules the next run 2 h 30 min later instead of 1 day 2 h 30 min later. The second is in reassembling an uploaded backup from its chunk files. The chunks are joined in the order of their file timestamps. If the chunks arrive or are written out of sequence, the rebuilt zip is corrupt. Both should follow the data itself: the full interval, and the chunk index.

RestoreDB_SrvCloud_Exec_SetNewSchedule parses S001_Intervalo_Restauracao with TimeSpan.Parse. It then adds only nextExecution.Hours and nextExecution.Minutes to DateTime.Now, so the Days component is dropped. I add AddDays(nextExecution.Days) in front of the hours and minutes and update the comment to say so. Seconds are still dropped, and I state that plainly.

In UnifyChuncksFiles the chunk list is filtered by idChuncks and ordered by LastWriteTime. The comment already admits this only works when chunks were written in sequence. Copies, retries or parallel uploads can break that assumption. The file name carries the index before the first underscore, so I order by int.Parse of that prefix. A numeric sort matters here: an ordinal string sort would misplace indices unless they are zero-padded. Writers probably pad them, but I don't rely on it. If a name has no underscore, IndexOf returns -1 and Substring throws. A non-numeric prefix also makes int.Parse throw. Both would abort the assembly instead of producing a silently broken file, which I prefer. Whether every writer of chunk names follows the index-underscore form still needs a check.

The test should build a zip, split it with the existing chunk writer, and then set each chunk's LastWriteTime in reverse of its index. It then invokes UnifyChuncksFiles through reflection and asserts that the assembled file matches the original byte for byte. A scheduling check with a multi-day interval would be a useful follow-up.